Test chunking today works only by loading an assembly through reflection and yields plain strings, one set per assembly. The service needs tests split by fixture and by method across every test assembly, with each chunk naming its target and its assembly, plus the name of the split used.

Today FixtureChunker implements an ITestChunker that lives in the console app and takes a reflection Assembly, returning string[]. That ties chunking to loading the assembly in process and drops which assembly each chunk came from. The finder now produces TestMethod records (type, method, assembly file name, categories, ignore reason), and the shared ITestChunker in the assembly analysis namespace works on those and returns TestChunk objects. So I delete the local interface and make FixtureChunker implement the shared one. It reports Name "fixture" and groups TestMethods by TypeName and AssemblyFileName. I keep the old Assembly overload for now, since other callers may still use it. That needs a check.

Distinct on an anonymous type of TypeName and AssemblyFileName matters. A fixture with several methods gives one chunk per assembly, and a same-named fixture in two assemblies stays two chunks. Parameterized fixtures such as LayoutTests(phone) and LayoutTests(tablet) have different TypeNames, so each becomes its own chunk. The test should check that the fixture chunks of SampleTests.dll are exactly LoginTests and the two LayoutTests variants, next to the eight method chunks.